The views compare server replies against error codes that no longer match the `Pos_App_ErrorCode` values the service returns. Each view should check for success using the service's success code and recognise a device change the same way. That way an out-of-date or changed device logs off, and real errors show their message.

This view loads store data with `GetKC_Store_Re`. It currently compares `re.errcode` against `Pos_App_ErrorCode.ClientOutData` to set `isDevChange`, call `modstd.LogOff()`, hide the loading mask and return. It then treats anything other than `Pos_App_ErrorCode.Success` as an alert-worthy error. The enum now names success `OK`, and device-change replies come back as `Devices_Change`. The other views use `DeviceException`, `POS_DEVERROR`, `Success` and `POS_OK` for the same two cases, and I am moving them to those two members as well.

I keep the control flow exactly as it is and change only which members are compared. The device-change check must still run before the generic error check, or a device change would fall through to an alert instead of logging off. It is probably worth checking that `ClientOutData` was not a separate case that still needs its own handling. Tests should pin down three paths. A `Devices_Change` reply sets `isDevChange` and logs off. An `OK` reply proceeds. Any other code hides the loading mask and shows `errormsg`.